FragmentNavigator adds and replaces fragments using a raw numeric view id instead of the generated resource id for the fragment container. That number is only correct for one particular build of the resources. Once layouts or ids change, navigation can silently target the wrong view or fail to find it. Every navigation path should refer to the container by its named resource id so it stays correct across rebuilds.

Every navigation path in FragmentNavigator passes the literal 2131296485 as the container view id. That covers the push that hides homeFragment, the single and multi-step pop-and-add paths, and the path that replaces the container with a new ActivationFragment. Resource ids are assigned by the build and can shift whenever resources are added or removed. A hard-coded value therefore points at whatever view currently happens to have that number, which is fragile and unreadable. The fix is to use Resource.Id.container in each place. I keep it a straight substitution rather than wrapping the id in a field or helper, because the call sites are few and the generated constant already names the intent.

I need to confirm the activity layout actually declares its fragment host with the id container. If it does not, the generated Resource class will lack the member and the build will break, so the layout probably has to change alongside this. I also need to check that no other code in the project still uses the raw number. The transaction logic and the stack bookkeeping stay exactly as they are. A test should pin down that pushing a fragment puts it inside the container view from the layout. It should also check that the replace and pop paths target the same view.